The player unit component, UnitPlayer, has no test in the player test suite, so a regression in its controls would go unnoticed. It needs coverage for mouse-look turning, the limit on looking up and down, walking versus running with Shift, jumping only while grounded, and falling back to the ground. The current behaviour should be pinned down so later refactors keep the controls working.

The suite already drives scenes through the Scena helpers: Oggetto creates objects, Input.SetAxis, SetKey and SetButton fake input, and Frames(count, deltaTime) steps time. UnitPlayer needs a CharacterController on the same object and a main camera for pitch, so I create a "Main Camera" object tagged MainCamera with a Camera, then the unit. I use fixed 0.1-second frames so the expected numbers are exact. With Mouse X at 10 the unit should end at yaw 90. A large Mouse Y of 100 should stop at the pitch limit, which shows up as 315 on the camera's x angle. Then Mouse Y at -10 should move it to 325, proving the limit only stops the pitch and does not lock it.

Forward movement follows the unit's yaw, so with Vertical at 1 the position should move along x by 0.3 in one frame. Holding LeftShift should then reach 0.9, a larger step than walking. For the jump I hold Space for two frames and expect a height of 0.4. I then release Space and run three more frames, expecting y to return to 0. The two held frames also check that the jump does not start again in mid-air. I compare vectors through ToString and use a precision argument on single angles, to avoid float noise that wraps near 360.